The test schema has no message whose base is one of its own fields. Nothing shows that the embedded field named as `baseField` is dropped from the message's full field list. The owner→Visit case should be covered by a fixture and a test, so the flattening behaviour cannot change without a test noticing.

The zoo test schema holds a Shape/Circle pair that uses `baseClass` and `baseClassTag`, but no message that names one of its own fields as `baseField`. I want a Visit message whose `owner` field is tag 1, of type Embedded, pointing at table Owner in the `common` package, followed by a plain `day` field. The related assertion in the other test file expects `GetAllFields()` on Visit to give exactly "id" and "day". So the embedded `owner` is probably expanded into Owner's fields, which seem to be just `id`, and the `owner` field itself does not appear. I still need to check how the common schema defines Owner and how the zoo package reaches it.

I am putting Visit next to Shape and Circle, not in a separate fixture, so the same loaded schema tests both kinds of inheritance. Things to watch: the order must be the base fields first and then the local ones. The cross-package table lookup through `tablePackage` must resolve. Visit must not break the other assertions that load this schema.